Capitations are billed to a payer of their own, separate from the Health Insurance Fund and the Ministry of Health. Today installing the FinBase schema seeds buyer rows only for those two payers, so capitation invoices have no buyer to point to. The default install should include the capitation payer too. When a settings file lists its own KnownPayers, the buyer table should hold exactly those payers. That lets a site control its buyers without relying on built-in defaults.

Right now the schema tests expect two rows in FSC_BUY after a plain install. The `--settings` test runs with the shipped SYSARO.HzzoSchema settings and also asserts a count of two. That assertion cannot tell whether the settings file was read at all, because the defaults give the same count. Once the PayerCode enum gains a capitation payer ('C', alongside 'H' and 'M'), the default seeding should produce three buyers. So the replace-originals test has to expect 3L. I still need to check that the installer's default payer list really picks up the new code and that the invoice agent can resolve a buyer for it.

To prove the settings actually drive the seeding, I won't lean on the shipped settings file. Instead the test writes a throwaway settings file through Programs.Settings under the program's name, 005_SYSAROHzzoSchema, and disposes it with `using`. The file lists a single MinistryOfHealth payer with minimal address fields. The test passes its Name to `--settings` and asserts that group_concat(FSB_PAYER) over FSC_BUY is exactly "M". That pins down two things: the configured list replaces the defaults rather than adding to them, and the payer code is stored as its character. Comparing a string instead of a count also catches a wrong payer slipping in with the right row total. The earlier failure cases, a missing Hera key and a missing settings file, keep their current messages.